The post-load frame delay in SceneLoader lives in two places. There is a private constant set to 2, and the static Load and instance LoadScene methods each have a hard-coded default of 2. If someone tunes the constant, the default callers get doesn't change with it. We want one authoritative value so the delay can't quietly drift out of sync.

Today `c_postLoadDelay` is private. Its comment says it is the number of frames to wait after the load completes before the active instance is returned. Separately, `Load` and `LoadScene` both declare `postLoadFrameDelay = 2` as a literal default. The three values agree only by chance, so changing the constant would leave both entry points still defaulting to 2. I want both parameter defaults to refer to the constant directly. The value is a compile-time int, so it is valid as a default argument. I'm also making it public. The defaults sit on public methods, and callers who want to pass the default explicitly or offset from it can then name it.

A default parameter value gets baked into each call site at compile time. Existing callers therefore pick up a new value only when they recompile. That's fine here, because the value stays 2, so behaviour doesn't change now. Where the class uses the constant internally, it still needs a look to confirm it means the same thing. A small test could assert that calling `Load` without the delay argument waits exactly `c_postLoadDelay` frames after completion before `onComplete` fires.